When for-expressions in a query are rewritten against their environment, problems in the value expression or the inner expression seem to slip through quietly, while the same problem in the iterator is reported. Group-by iterators also seem to get the opposite treatment from the one the caller asks for about fixing the domain. Both parts should be fixed strictly and consistently, and group-by iterators should honour the caller's request.

In the for-expression rewriting, the identifier is read first. Then the value expression goes through tryFix in the outer environment, the iterator goes through fix, and the inner expression goes through tryFix in the possibly extended environment. I have not checked tryFix here, but from its name it probably tolerates failure and hands back the expression unresolved instead of raising an error like fix does. That makes the iterator strict and its neighbours lenient. A bad reference in the value or inner expression can then survive into later stages, where it is harder to trace. I'll call fix for both, so all three parts fail the same way. The environment handling stays as it is: the value in the outer environment, the inner expression in the environment that is only extended when there is a real ForExpr.

In the group-by helper, the iterator is turned into a ForExpr, rewritten, and turned back. The branch is negated: fixForExpr runs when fixDomain is false, and the three-argument fix runs when it is true. That reads as backwards for a flag of that name. So I'll make fixDomain true select fixForExpr, and I still need to look at what each callee does with the domain. Tests should check three things: an unresolvable name in a value or inner expression now raises an error, a group-by with fixDomain true rewrites its domain, and one with fixDomain false leaves it alone.